The device, shared-pointer and vector helpers in this class do their real work through calls to three-letter routines such as qmp, qfl, sky, mhr, mmr, qqk and ngt. From the call site alone a reader cannot tell whether a call destroys, copies, fills or checks something. Even a comment in the reserve path names one of them. The same routines are called from other files of this partial class. They should carry names that say what they do, everywhere they are called and defined, so the code can be read and reviewed safely. Behaviour must not change.

Every wrapper here is a thin layer over one of these short routines. DestroyOfflineEvent calls nuz and then frees the memory if flag bit 1 is set. The iterator bound checks read the container through mmr at offsets 12 and 16. AssignSharedPointer copies the raw pointer word and then calls mhs on the count at offset 4. The wrappers already have sensible names, but the calls inside them are unclear. So is the comment in the reserve branch, which says oversize requests "go to qqk". The work is a rename of each callee. Each wrapper body and each offset, cast and condition stays as it is.

I choose each name from what the call site shows. The routine at offset 4 of boost.avi that ReleaseSharedCount calls becomes DestroySharedCount. mhs becomes CopySharedCount. qqk, reached when GetVectorCapacity is below the requested capacity, becomes ThrowDataStreamVectorLengthError. The teardown calls inside the Destroy*Agency wrappers become Destruct*Agency. The uninitialized copy, move and fill routines get Copy/Move/Fill…Uninitialized names keyed to the element type. I update the reserve comment so it names the new routine.

Some distinct routines collapse onto one name. qrr, qsf and qsh all become CopyDataStreamHandlesUninitialized, and quf and quh become CopyDeviceHandlesUninitialized. They take different first and second argument types: PointerIteratorBase2, PointerVectorIterator and raw DataStreamHandle pointers. So they become overloads and C# picks the right one by argument type. I have to check that no two of their definitions end up with identical parameter lists. The trickier case is qfl becoming GetFeatureControl. There is already a wrapper GetFeatureControl(CDevice*), and its body now calls GetFeatureControl with a std.FeatureControlHolder* at offset 588. That must bind to the holder overload and not recurse into itself. The cast makes the argument type distinct, but I will confirm that no implicit conversion makes the call ambiguous. GetFeatureControlFromVector depends on the same resolution.

I also keep related routines apart. qvf and qvm both take a CGcObject*, but they are different routines. They become ReleaseGcObject and DestructGcObject respectively, and I do not merge them. The same applies to odt and odp on CRemoteDeviceEvent, which become GetRemoteEventCount and CloseRemoteEvent. One name fits the wrapper less well: IncrementIteratorAux calls mfs, which I am naming InitIteratorBase. What mfs actually does probably needs a second look before I settle on that name.

Since Module1 is partial, the definitions live in other files. The callers there must change in the same step, for example mhr, mmr, sdj, scn, ppr and sot in the updater, buffer and string helpers. Otherwise the build breaks. I will search the whole project for every old name, including in comments, and rename its definition once. One wrapper elsewhere was named after one of these routines, IsEmptyByMyh. It is renamed to IsIzVectorEmpty to match GetIzVectorSize, so its callers need updating too.

Tests should pin down that behaviour is identical. FillRangeValues must still return _Ptr plus _Count times 8 bytes. The iterator checks must still reject dereferencing at the end and moves outside [first, last]. The Destroy* wrappers must free memory only when bit 1 is set. The shared-pointer assignments must still share the source's count. Most important is a test that calls the CDevice GetFeatureControl wrapper and GetFeatureControlFromVector. It should confirm they return the holder's IFeatureControl rather than recursing. Each collapsed copy overload should be exercised once to show it binds to the intended implementation.